The project still uses the MVVM Toolkit under its old Microsoft.Toolkit.Mvvm namespaces. That package line is superseded by CommunityToolkit.Mvvm. The app should build and run against the CommunityToolkit package so that it stays on the maintained library. Messaging, Ioc and commands must keep behaving as they do now.

This view model imports Microsoft.Toolkit.Mvvm.Messaging. Its dialog-opening method also fully qualifies Microsoft.Toolkit.Mvvm.DependencyInjection.Ioc.Default to fetch the SimpleInjector Container for ThreadScopedLifestyle.BeginScope. Once the package reference moves to CommunityToolkit.Mvvm, both of those stop resolving. The type names are unchanged, so I only swap the namespace prefix in the using directive and in the qualified Ioc call. The thread scope around the created dialog stays as it is.

The same rename has to happen in every file that touches Messaging, DependencyInjection, Input, ComponentModel or Messaging.Messages. In a few other files, a bare Container passed to Ioc.Default.GetService is probably ambiguous with a type from the new namespaces. I'll qualify those as SimpleInjector.Container, and probably drop an unused RPPMAN.Controllers using. Beyond a clean build, a quick check should confirm that Ioc.Default still returns the configured container and that messenger registrations still deliver messages.